Buying a locked season with diamonds unlocks only the season itself. Its first level stays locked, both on the server and in the local data, so the player pays and still cannot start a race there. Unlocking a season should also open its first level, and that should survive the next login.

Right now UnlockSeason sends only "seasonDatas[i].isLock" set to false plus the new diamond count. When the send succeeds, it clears isLock on the season in both UserAllInfo.allInfo and GameData. levelDatas[0] of that season keeps whatever lock state it had, so the level list can show an open season whose first level is still locked. I'll add "seasonDatas[i].levelDatas[0].isLock" set to false to the same JObject, so it reaches the server in the same request as the diamond charge and cannot apply on its own. Inside the existing isDone branch I'll mirror it in both local copies. If the send fails, nothing changes locally, as before.

I'm also updating the RecordChange summary. It now records hire uses and race results as well, because the new finish logic in PlayExeMessage.GameOver and LevelLoad call it. A test should buy season 1 and assert that neither seasonDatas[1].isLock nor its levelDatas[0].isLock is still set in UserAllInfo.allInfo.